In the Battleship colossal reels code, some local variables have generic names that hide their purpose. In GetIdsOnSameReel the result array is called `array` and its length `num`. In the test pick'em prize setup, the position list is called `list`. A reader has to follow each variable's use to learn what it holds. These locals should be renamed to say what they hold: cell ids on a reel, the number of cells, and the wild positions that go into each prize. Behaviour must stay exactly the same. This is a readability cleanup only.

GetIdsOnSameReel works out a starting id. For a reel below MAIN_REEL_SET_REEL_COUNT the start is 4 * reel. For any other reel it is TOTAL_PICKS plus 12 for each reel past the main set. The count is 4 or 12 under the same condition. The method fills an array with consecutive ids from the start and returns it. Those ids are the cells that share the reel, so I am naming the array cellIds and the length cellCount. The other method clears _pickemPrizes. It then builds three BattleShipPickemPrize entries, each with a PhantomPrizeList holding one TypedSymbolPosition, and adds each to pickemPrizes. The list passed to each prize holds what I take to be wild positions, so wildPositions fits. That last point is an inference from context, since the code never says "wild".

I am only renaming, not restructuring. I could fold the two ternaries on the reel index into one branch, or swap the manual loop for a range helper. Either one would widen the change beyond naming and could shift subtle behaviour. The rename is local, so nothing outside these methods needs touching. The one list variable is assigned three times, and every assignment and use must move to the new name together. Otherwise the code will not compile, or a prize could get the wrong list.

I am not touching the rest of the method, including the loop from 0 to 17 that follows. The clear on _pickemPrizes followed by adds to pickemPrizes also stays as it is. Whether those names point at the same storage still needs a separate look, and it is out of scope here. Existing tests should cover this change. A useful check is that GetIdsOnSameReel gives the same ids for a main reel and an extra reel. Another is that the three prizes keep their positions (2,3), (2,4) and (2,2), in that order.